When the Flash content calls BGrils.Application.BeginClickMove, the main window should follow the mouse pointer, keeping the spot that was grabbed under the pointer, until EndClickMove is called. After that it should stay where it was dropped. Today click-move only grabs mouse capture, so there is no assurance that the window actually moves with the pointer or stops moving when released. Dragging the borderless client window depends on this.

Right now BeginClickMove is only checked by asserting that `Interop.Windows.GetCapture()` returns the form's handle, and EndClickMove by asserting it returns `IntPtr.Zero`. That proves the form holds mouse capture, not that it moves. Capture alone does not reposition anything. The form has to react to pointer movement, or poll the pointer, and place itself so the grab offset is kept. I am reworking the click-move handling in MainForm to do that, so its Begin/EndClickMove paths need a look. Once the window follows the pointer itself, capture may no longer be how it works, so the test should check behaviour and not the mechanism.

In the test I put the cursor at the form's location plus (40, 30), start the move, and step the cursor five times by (20, 16). After each step I pump messages through `DeviceTests.PumpUntil` for about 100 ms so timers or mouse messages can run. Then I assert the form ends up at the cursor minus (40, 30), and put the location in the failure message. For the release, I record the location after EndClickMove, move the cursor another (50, 50), pump for 300 ms, and assert the form has not moved. That covers a window that keeps following after release. Setting `Cursor.Position` needs System.Drawing and System.Diagnostics for Stopwatch. I alias `Cursor` to the WinForms type, probably to avoid a name clash with another `Cursor` type among the other usings.